When a warden starts checking a room that another check already holds, it backs off, but in doing so it wipes the other check's claim on that room and can lower the adjacent-room patrol count it never raised. Room picking in a check also shuffles its patrol points unreliably and can raise errors. Concurrent checks should leave each other's bookkeeping intact, and shuffling should work every time.

In Execute, if roomsBeingChecked already contains roomToCheck, the action calls CleanUp and returns. CleanUp decrements aiPatrol.adjacentRoomPatrols whenever adjacentRoomPatrol is set, and that flag still holds its value from this action's last run. CleanUp probably also removes roomToCheck from roomsBeingChecked, which would take away the running check's mark. I could give the early exit its own teardown that only sets running and isDone. But then CleanUp's other work would be split across two paths. Instead I clear adjacentRoomPatrol and add the room once more before calling CleanUp, so CleanUp takes back only this action's entry. That relies on roomsBeingChecked holding duplicates and removing one at a time, which I need to confirm. A test should put a second check on a held room and then show exactly one entry for that room and an adjacent-room count of 0.

The shuffle sorts with a comparer that returns Random.Range(-Int32.MaxValue, Int32.MaxValue). This breaks the comparer contract, since an element need not compare equal to itself. List.Sort can then throw or give a biased order. I'll order the points by UnityEngine.Random.value with OrderBy and ToList, which needs System.Linq to be imported. A test should run a patrol through search points and expect no errors.